The equipment select button is still tied to the old `SELRENEX.Core.Unity` helpers for service lookup and event dispatch. The rest of the equipment screen is moving off those helpers, so this button should look up the main settings and theme service, and raise its selection event, the same way its sibling screens do. It must keep its current behaviour: marking itself selected, raising the tool-selected event, and showing durability colours only when settings are loaded and the tool type is not `Default`. This matters because the screen should build against one consistent set of services and be testable.

Today the button imports `SELRENEX.Core.Unity` and gets `MainSettings` (with the `true` flag) and `ThemeService` through `Utilities.RequestSingleton`. It registers its durability listener with a bare `EventDispatcher`, but in `OnSelect` it raises `ToolButtonSelectedEvent` through the fully qualified `SELRENEX.Unity.Core.Unity.EventDispatcher`. Durability is read through a bare `World.DefaultGameObjectInjectionWorld`. The durability panel and the equipment list are being moved to `Services.RequestSingleton`, so this file needs the same change. Otherwise it keeps a dependency on the old import and behaves differently from its siblings.

I'll drop the `SELRENEX.Core.Unity` import and route both singleton lookups through `Services.RequestSingleton`. The settings lookup keeps its `true` argument. For the event, I'll use the same unqualified `EventDispatcher` that the listener registration already uses, so that raising and listening go through one dispatcher. The `World` reference becomes `global::Unity.Entities.World`. This class sits inside `SELRENEX.Unity.Game`, so a plain `Unity.Entities` prefix would probably resolve against `SELRENEX.Unity` first, and a bare `World` may clash once the imports shift. The sibling files use the same qualified form, so I'll follow it here too.

The behaviour has to stay the same. The `mSettings` check and the `ToolType.Default` exclusion stay as they are, and the theme service is still requested inside the per-target loop. A test should pin down three things. Selecting the button sets the selected state and raises exactly one `ToolButtonSelectedEvent` carrying its `EquipmentInfo`. No theme colour mod is applied when settings are missing or the type is `Default`. Low and high durability pick their colour targets from the matching arrays.